Creating a new article with a code that another article already uses is accepted today. The duplicate-code check only runs when an existing article is modified. A new article should be refused just like an edit is, so that article codes stay unique. The article test should cover both creating a duplicate and renaming an existing article.

Right now the article editor's validation only reports "Código duplicado" when the article being edited already has an ID (Articulo.ID != 0). That guard is there to handle modification, but it skips the check for a new article entirely. So saving a new article whose code, say "A-1", is already taken goes through. The condition should look at the article found by code instead: if arts.ID != 0 and it is not the article being edited, it is a duplicate. That covers new and existing articles alike. An article that keeps its own code still passes, because then arts.ID equals Articulo.ID.

For the test, I'm extending the article test to create "T-1" and "A-1". I open a new TEditorArticulo(0) with code "A-1", close the error message box, press BotonAceptar and assert the dialog does not return OK. Then I open the editor for the screw, change its code to "T-10", accept, and check the stored Codigo. This confirms that legitimately editing a code still works. After that the existing list, pick and delete steps run unchanged against "T-10". The test name should be updated to say it also edits.